The plate-validation service does not behave correctly. In SQL Server mode, checking, deleting or registering a vehicle never runs the procedure, so callers get no real answer. Any plate text containing a quote or backslash is copied into the JSON response unescaped, which produces output clients cannot parse. When a request fails several field checks, the "Inválida" messages are joined inconsistently, because whether a ";" is added does not depend on the message built so far. The SQL Server path should return the procedure's result, every response should be valid JSON, and combined validation messages should be cleanly separated.

The helper that runs a procedure for a plate has two branches. When sServidorSql is set, it builds the SQL Server connection string and calls abreConn, and then does nothing else. sRetorno therefore stays at its initial value, and only the SQLite branch ever produces a result. The plate endpoints for validating, deleting and registering a vehicle all go through Valcmd, so in SQL Server mode they all report a result the database never gave. My fix is to call the procedure right after the connection opens, using the new Exevalue overload that takes an object array, and to pass the plate as @p0. The sibling ValcmdV2 needs the same change, with a matching update to its comment.

I could have built the call as text, since the callers already wrap the plate in quotes and double any apostrophes. A bound parameter is the better fit, though, because the value reaches the procedure as data and no quoting rules have to be kept in sync. One thing still needs a look: the callers of Valcmd still pass "'" + sPlaca.Replace("'", "''") + "'". I need to confirm what the function's sPlaca actually holds by the time it is bound, and that the procedure receives the bare plate.

The responses are built by string concatenation. The plate goes in as ",\"placa\":\"" + sPlaca + "\"". A plate containing a double quote, a backslash or a control character therefore breaks the JSON, and the plate is user input. In every branch of these methods I replace that with JsonConvert.ToString(sPlaca), which returns a complete, escaped JSON string literal including its own quotes. That is why the surrounding \" characters go away. The same pattern appears in several places: the validate, V2 validate, delete and register methods, and the error paths of both request validators. All of them need the change so the output stays consistent. Newtonsoft is probably already imported here, since the validators index into jSon, but I'll confirm before building. One edge case is that JsonConvert.ToString of a null string gives an empty JSON string, just as concatenation gave an empty string.

The validators collect problems in strok, one check at a time, and each check decides whether to add ";" with retorno != "". That condition is about the response variable, not the message being built. The separator therefore either never appears or always appears, depending on whatever retorno holds then. The condition should be strok != "": the first failure gets no leading separator, and each later one is joined with ";". Both validators need this, the one that checks placa and key and the one that also checks velocidade, dataHora and the camera fields. The messages still start with a space, so combined text reads like " Placa Inválida; key Inválida".

The changes in the other files follow the same ideas. The connection class gains the parameterised Exevalue. A controller switches its mensagem to JsonConvert.ToString and strips directory parts from the JSON file name it writes. The image-saving path now treats an empty procedure result as a failure. None of these changes the shape of the responses from this class, apart from the escaping.

Tests should pin down a few things. In SQL Server mode, each plate endpoint returns the procedure's scalar as codigo instead of an empty value. A plate containing a double quote and a backslash produces a response that parses, with placa round-tripping exactly. A request failing two or more checks yields a mensagem whose parts are separated by ";", with no leading separator. A request failing a single check yields a mensagem with no separator at all.